The party battle DTOs for skills and pets declare a fixed set of typed properties: name, level and source for skills, and a long list of ids, stats, cultivations and skill names for pets. Nothing in this library reads those fields. Because the set is fixed, any field the peer sends that the class does not declare is dropped on deserialization and never written back, and a type mismatch can break parsing. The enemy DTO also carries an `IsHidden` flag that is no longer wanted. Skill and pet entries should pass through intact, with every field kept by name and unchanged. `IsHidden` should go.

Today `PartyBattleSkillDto` has three typed properties (Name, Level, Source), and `PartyBattlePetDto` mirrors a full pet record: ids, auth code, model, element, level, hp/mp pairs, combat stats, a hit-rate bonus as a double, four owner cultivations and a list of skill names. Their doc comments point to LineupBattleFixture as the consumer. That code does the reading, not this library. The library holds the data only to carry it between peers. With fixed properties, anything the peer adds or renames is lost on a round trip. A value whose JSON type differs from the declared one, such as a fractional number arriving where an int is declared, probably makes deserialization throw, even though nobody here cares about the value.

My fix is to replace the typed properties of both classes with a single `[JsonExtensionData]` dictionary of string to `JsonElement`. Every JSON property then lands in the dictionary under its original name and is written back as it came, without conversion. I could instead add the missing fields one by one, or mark the class with an unmapped-member policy. Either way the library would still have to track a schema it never uses. A `JsonObject` extension property would also work, but `JsonElement` keeps the raw values untouched, which suits a pass-through. The dictionary is nullable and left unset, so an empty object yields null. Serializing it back gives `{}`, which matches what came in. I am also dropping `IsHidden` from `PartyBattleEnemyDto`, and the file needs `using` directives for System.Text.Json and System.Text.Json.Serialization.

Keys are kept exactly as they arrive. If the serializer options use a naming policy, it does not apply to extension data. That matters because the old typed properties were probably written through such a policy, so the new output matches the wire format only if the peer already sends those names. I still need to check which names the peer uses, and whether any code in the solution sets `Name`, `Level`, `Skills` or `IsHidden` on these DTOs. Those call sites will stop compiling and must be changed to work through the JSON instead.

Tests should pin down a round trip of a skill and a pet. Serializing the deserialized object must give the same property names and values, including unknown fields, nested arrays and fractional numbers. Enemy JSON that still carries an `is_hidden`-style field should deserialize without error.